The settings accessors for CSV configuration have getter and setter names that don't match each other. Examples: getDeptColNameInCsv paired with setDeptColumnName, getCsvFilePath paired with setCsvExampleFile, getFileName/getNetworkFilePath for values that are really folders, and the misspelled setFiledNameCsvColNameRelation. This makes the settings API confusing and easy to misuse. The getter/setter pairs should use the same names and the typos should be fixed. Every caller, including the header-line and no-header controllers, the source controller and the tests, should keep compiling and behave exactly as before.

In this header-line CSV controller, the settings object is read through getDeptColNameInCsv, getAccLevColNameInCsv and getCsvFilePath. It is written back through setDeptColumnName, setAccLevelColumnName and setCsvExampleFile. The same stored value therefore carries two names, and a reader of WriteSettings can't tell that getCsvFilePath returns the example file the panel title is compared against. The setter for the field-to-column relation is spelled setFiledNameCsvColNameRelation, while its getter is spelled correctly.

I'm treating the setter names as canonical and renaming the getters to match. The setters already describe the meaning better: getCsvFilePath becomes getCsvExampleFile, and the department and access-level getters become getDeptColumnName and getAccLevelColumnName. Fixing the typo gives setFieldNameCsvColNameRelation. The alternative, renaming setters to match the getters, would keep the misleading "FilePath" wording, which is the main source of confusion. The accessors stay one-line forwards to the same backing properties, so stored data and the change-detection comparisons in this controller keep working unchanged.

Other callers have to follow. The no-header controller uses getCsvFilePathNoHeader and setFieldAndCsvColIdxRelation, which I'm aligning to getCsvExampleFileNoHeader and setFieldNameCsvColIdxRelation. The source controller's getNetworkFilePath/getFileName pairs really hold folders, so they become getNetworkFolder and getLocalFolder along with their setters. The manager start test calls setFileName and the misspelled relation setter, so it needs updating too. Callers elsewhere in the project probably use some of these names as well and still need a search. A test should pin down that each renamed setter/getter pair round-trips the same value, and that the existing header-line scenario still detects no change after settings are written and reread.